The story-chapter test harness cannot run a chapter that shows a hint, saves the current scene as a cutscene, or opens a story chat. Its story scene lacks the pieces those commands use, and its asset pack has no environment to save. The harness also always starts from default data, so a test cannot begin from an account that has already finished a chapter. I want a test that plays such a chapter end to end, from a prepared account, so the hint, the save-cutscene flow and the chat are covered the way a player meets them.

Today `StoryChapter.Play` hands only the step count and the callback to `HostRun.Run`, so every run starts from whatever data that runner uses by default. The registered asset-pack scene builds a `SceneStoryAssetPackManager` and sets only its encrypted `chapterInk`, so it offers no environments. `BuildStoryScene` wires the read-input pivot, the player-character prefab and the dialog read-input prefab. It leaves `saveCutsceneButton`, `hintText`, `itemFoundDialogPivot` and `storyChatPrefab` empty, and it puts no `Image` on `preWarmFader`.

The new chapter uses `$HINTSHOW`, `$SAVECUTSCENE id(harbour)`, `CHATOPEN` and `CHATCLOSE`. The manager probably dereferences those fields when it meets these commands, so in this scene they would fail. Saving a cutscene by id probably looks the environment up among the pack's back environments, so the pack needs a `StoryEnvironmentManager` named "harbour" in `environmentsBackList`. The test also starts from `ProfileScene.AccountWithAFinishedChapter()`, which returns a directory. So `Play` needs an optional `dataDir` that it passes to `HostRun.Run`. I still need to confirm that `HostRun.Run` takes that argument. The default of null keeps every existing caller as it is, and `Play` still clears `SceneStoryManager.chapterSecurityKey` in its finally block.

For the button, I give the child a real `Button` whose onClick calls `m.OnSaveCutsceneClick`. The test then presses it the way a player would, and calling the method directly would skip the wiring I want covered. The button and the hint text both start inactive, so the test can check that each appears and disappears at the right moment rather than seeing them from the start. The chat fades the pre-warm fader's image, which is probably fetched with GetComponent, so the fader needs an `Image`. The chat prefab goes through `Fill(Prefab<...>)` like the other prefabs, and it opens under the item-found dialogs pivot.

The test should pin down several things. The hint is visible with exactly its body text and is gone once the narrator line shows. The layers version in the save and `StoryEnvironmentLayerManager.layersSystemVersion` are both 2. The save-cutscene button is visible, its first press shows the info popup and then the title input, and after a title is entered the button hides and exactly one account message exists. The chat opens to full alpha and closes at a tap. After it closes, the line tagged as a story item goes to the player character, and no `StoryChatManager` remains.